There is no test showing that the InitMode API output type generates a used TAU's init function and has R_Systeminit call it, while leaving out the channel's Start and not writing the user file. That test needs a TAU module set up with one channel configured. The steps for that live as private helpers in TauTests, so other test classes cannot reuse them.

TauTests has two private static helpers. OpenTau creates the module's macro controls, hosts them on a Form and returns the single MacroAdvance. Function finds a channel's cmbFunction ContentCombox and sets its SelectedAttach. The InitMode test lives in another class in the same CodeGenerator.Tests namespace. It needs exactly these steps: open the TAU and set channel "0" to "Interval" before it saves the module and generates code.

I could copy the helpers into the other class. That would duplicate the control-lookup details, which can drift apart. I could also move them into a shared helper class, but that is a bigger change than needed. Making them internal lets the test call TauTests.OpenTau and TauTests.Function without exposing them outside the test assembly. Their behaviour stays the same. The new test should pin down that r_cg_tau.c contains TAU0_Init and has no TAU0_Channel0_Start, that r_systeminit.c calls TAU0_Init, and that r_cg_tau_user.c is not written.